The mech lab's tonnage readout uses OrangeRed and YellowOrange, which are probably not in the game's UIColor palette. Other UI panels have the same problem with their colour names. The tonnage total and leftover should use standard palette colours so the UI builds, while keeping the same over, near-limit and comfortable meanings.

The tonnage code works out tonnageLeft as maxTonnage minus currentTonnage. It colours the total OrangeRed when the mech is overweight and White otherwise. The leftover is OrangeRed when negative, YellowOrange from 0 up to and including 5, and Green above that. Those two colour names are probably not entries in the UIColor enum we build against. The same seems true of ContractRed, WarmGrey, Gray, SP_LightGreen, HeaderYellow and None used in other panels. I'll map each one to its nearest standard entry. Here that means Red for overweight and Orange for the near-limit band. I'm not adding custom colours, because every other panel is moving to the standard palette and should stay consistent with it.

The thresholds must not move. A check should confirm that a leftover of exactly 0 and exactly 5 shows Orange, any negative value shows Red on both the total and the leftover, and anything over 5 shows Green. The other panels get the same kind of substitution, and each should still compile and keep its previous meaning. The comment above the leftover colour names the old shades, so I'll reword it to match.